The drag-drop test helper in DragDropTests works out where a node's middle lies on screen with its own copy of the arithmetic that ClickNode already uses. The two copies could drift apart. A drop in a test should land where a real click would, so both should share one definition of that point.

Right now Drop takes target.Bounds, finds the centre with integer halving of width and height, and passes that through f.trvWallpaper.PointToScreen before building the DragEventArgs for trvWallpaper_DragDrop. ClickNode in the App module does the same calculation, but it goes through n.TreeView.PointToScreen. I'll pull that into one public helper in App, ScreenPoint(n), and have both ClickNode and Drop call it. Putting it next to ClickNode makes sense because that is where the arithmetic already lives, and the test class can reach a public module function.

One subtle point is that the helper uses the node's own TreeView and not f.trvWallpaper. For nodes in the wallpaper tree those are the same control, so the drop point does not change. A node that has not been added to a tree would have no TreeView, so it would fail in the helper. The Drop code today would not fail that way. The existing drag-drop tests should still pass without any change.